When a graph paper page is printed on a system that uses libgdiplus (Mono/Linux), text ends up in the wrong place or at the wrong size. Text is placed in points no matter what page unit is set, while lines and shapes follow the page unit. Printed pages need text and drawing to line up as they do on Windows.

Today the print-page handler draws everything straight onto the `g` taken from the print event, clipping with `g.ClipBounds` and laying out the page in printer pixels. On libgdiplus, text drawn on a print graphics is positioned in points regardless of the page unit, so labels come out offset and scaled relative to the grid. I could try to correct text coordinates by hand for that backend, but that spreads unit fixes through every text call and depends on the platform. Instead I render the page onto a `Bitmap` sized to `printPaperPixcelSize`, with its resolution set from `printerDpi`, and point `g` at that bitmap's graphics. I turn on anti-aliasing. At the end I draw the bitmap onto `e.Graphics` at 0,0 with its own width and height.

Because `g` is reassigned before `saveRegion` is read, the clip now comes from the bitmap rather than the printer graphics. I need to check that the restore later still makes sense. The `DrawImage` call goes at the end of the last block of the try statement, after the `HasMorePages` logic, not in the try body itself. Both objects are disposed by `using`. A test should print a page with text and confirm the labels line up with the grid lines at the printer DPI.